When an attribute store is created from configuration and its Initialize call throws, the half-initialized instance is still left in the runtime object slot. Only a fully initialized store should ever be published, so later code never sees a broken store.

Right now the code assigns the result of Activator.CreateInstance directly to runtimeObject and only then calls Initialize(idata) on it. If Initialize throws, the catch block runs, but runtimeObject already points at an instance that never finished initializing. Whatever reads runtimeObject afterwards, or any path where the exception is handled rather than rethrown, can end up using that store. The catch block rethrows ConfigurationErrorsException and fatal exceptions unchanged. What it does with other exceptions, and whether runtimeObject is read later, still needs a look.

The fix is to build and initialize into a local IAttributeStore and assign runtimeObject only after Initialize returns. I prefer this to clearing runtimeObject to null inside the catch because it keeps the publish step atomic and leaves the exception handling alone. A test should use a store type whose Initialize throws and assert that runtimeObject stays unset afterward. It should also check that a store whose Initialize succeeds is still assigned as before.